The quest order confirmation's error handling is keyed to quest-specific result codes such as QUEST_CONDITION_NOT_MET, QUEST_ITEM_SHORTAGE, QUEST_BAG_FULL and QUEST_EQUIP_FULL. Those codes do not line up with the GAMEAPIRESULT_* values the rest of the handling uses, so the specific explanations (condition not met, item shortage, bag full, equipment full) risk never reaching the player. Each failure should map to the server result that actually signals it, so players see the right reason when an order fails. This matches the wider cleanup of quest UI string and result handling.

The switch that builds the failure message in QuestConfirmMenu mixes two families of ServerApiResult values. Some cases use GAMEAPIRESULT_* codes, such as the accept limit and already-cleared. Others use a QUEST_* family: not found, not accepted, out of period, condition not met, item shortage, bag full and equip full. The QUEST_* family is probably not what the server returns for these failures, and it may not survive the ServerApiResult cleanup that goes with the string-table changes elsewhere. Either way, those branches are likely dead or soon won't compile.

I'll re-key the four failures that have a clear GAMEAPIRESULT counterpart. Condition not met becomes GAMEAPIRESULT_NOT_CLEAR_TRIGGER. Item shortage becomes GAMEAPIRESULT_TOO_LOW_AMOUNT. Bag full becomes GAMEAPIRESULT_INVENTRY_STACK_OVERFLOW. Equip full becomes GAMEAPIRESULT_INVENTRY_WEIGHT_OVER. Each keeps its existing SC_QUEST_ORDER_ERROR_* string. The spellings with "INVENTRY" look odd, but I use them as the enum has them. For not found, not accepted and out of period I see no obvious GAMEAPIRESULT equivalent. Rather than guess a mapping, I drop those cases. Those results then get whatever message the code sets outside these cases, which I still need to check, so they don't end up blank. Their SC_QUEST_ORDER_ERROR_* entries may become unused and need a look.

I also need to confirm that no two of the new labels collide with each other or with the codes already in the switch, since duplicate case labels won't compile. I should also check other callers for references to the QUEST_* values. A test should feed each of the four GAMEAPIRESULT codes to the failure handler and assert the matching string. It should also pin down what the handler shows for a result with no case, for example one of the three dropped failures.